The laser platform script is hard to read. The boolean that tracks whether the cannon can fire is named `is_cooldown`, but it is true when the cannon is ready, so every check like `if (!is_cooldown)` reads backwards from what it does. The drag handler also uses throwaway names (`pos1`, `temppos`) for the cursor's camera-local position and the scroll amount. The class also has an empty constructor that serves no purpose on a MonoBehaviour. I'd like the script tidied so that names match meaning, with no change to gameplay behaviour.

Right now `LaserPlatform` keeps a private bool `is_cooldown`, initialised to true, and the doc comment above it says "True means ready". `Update` refills `laser_platform_sprite.fillAmount` while the flag is false and sets it back to true once the fill reaches 1. `OnPress` and `OnDrag` both return early when the flag is false. After a successful `laser.LunchLaser` call it is set to false and the fill goes to 0. So the flag really means "ready", and the name says the opposite. That is the source of the confusion: anyone reading `if (!is_cooldown) return;` naturally thinks "if not cooling down, bail", which is wrong.

I could flip the semantics to match the name, so that true means cooling down, and invert every check. But that touches the logic in five places and the initial value, and it risks a sign mistake. Renaming the field to `is_ready` keeps every value and condition as it is, and the existing comment then just agrees with it. This is the smaller and safer change. The field is private, so probably nothing outside this class refers to it, though I still want to search the project for the old name in case reflection or a serialized reference uses it. As a non-serialized private field it shouldn't affect saved scenes or prefabs.

In `OnDrag`, `pos1` is the mouse position converted into `Camera_Obj`'s local space. `temppos` is the scroll vector handed to `move_manager.OnDrag`. I'll call them `mouse_local_pos` and `scroll_delta`. The thresholds stay exactly as they are: x above 140 scrolls by -10 in x, x below -140 scrolls by +10, y below -250 scrolls by +10 in y, and y above 250 scrolls by -10. The else-if chain still means only one axis scrolls per frame. I'm not restructuring it into a helper or a single vector computation, because the task is naming, and collapsing the branches would change how priority between the axes reads.

The empty public `LaserPlatform()` constructor does nothing. Unity creates MonoBehaviours itself, and initialisation already lives in `Start`, so the constructor can go. The implicit default constructor is equivalent, so deleting it changes nothing.

Edge cases to keep intact: the cannon starts ready, so the first press must fire. The fill-based refill must flip readiness at fill >= 1, not > 1. The early return in `OnDrag` during cooldown must still block both aiming and screen scrolling. Nothing else in the file needs to move; the `laser_head.up` assignment and the level-1 tutorial tip handling stay untouched.

For testing, a play-mode check should pin down that the cannon starts ready and fires on the first press. Right after firing it should be not ready, with the fill at 0. A press or drag during cooldown should be ignored, and the camera should not scroll. Once the fill reaches 1 it should be ready again. Dragging past each of the four thresholds should call `move_manager.OnDrag` with the same ±10 vector as before. Since the intent is a pure rename, identical behaviour across these cases is the whole acceptance criterion.